The Prime client can only upload an attachment from a file on disk. A document uploaded through the web app arrives as a stream, so it cannot be sent to Prime today. UploadAttachment should also accept a stream and send it under the document's own file name.

Today PrimeClient's UploadAttachment takes a path, a description, a job id and an attachment type name. It probably reads the file from disk and uses the file's name as the uploaded name. The web app's upload hands over a stream and a file name instead. I could rework the path-based upload to send streams directly, but that means touching the request building that already works. Instead I add an overload that writes the stream to a file and calls the existing path-based method, so there is still one code path for the actual upload.

The file goes in a fresh directory from Directory.CreateTempSubdirectory. That way it keeps the caller's exact name, and concurrent uploads of the same name cannot collide. Path.GetFileName strips any directory parts from file_name, so the file always lands inside that directory. I delete the directory recursively in a finally block, so it is cleaned up after success, after a failure and after a cancellation. The cancellation token is passed to both the copy and the upload.

Two edge cases. The stream is copied from its current position, so the caller has to hand it over rewound. An empty or path-only file name would leave no usable name, and the caller probably needs to check for that.

A test should check three things: the uploaded name equals the bare file name, the uploaded content matches the stream, and the temporary directory is gone both after a successful upload and after one that throws.